Several methods in the protocol helper store a value in a local variable and return that variable on the next line, for example the result code from WriteWoDriver and the counted line total. This adds noise across the USB layer. Return the values directly, with identical behaviour, so the code is easier to read.

Today the method that looks up command bytes by id, and SetCommand as well, puts the return value of WriteWoDriver into a local named code and returns it at once. The method that counts PJL response lines works the same way. It builds a list from the UTF-8 text, folds "\r\n\x0C" into "\r\n", splits on "\r\n" and drops empty entries, then removes entries that start with the UEL sequence. Its local numberOfLines holds nothing but list.Count. None of these locals is used a second time, so they exist only for the return. I will return the expressions directly. The null check that returns -3 before the write stays as it is.

This belongs to a wider tidy-up of the USB code that does the same kind of thing: direct returns, tuple deconstruction, a stray semicolon and a local's casing. Behaviour must not change. Existing tests on the return codes and the line counting should be enough. The comment's example, which expects 2, is a good case to pin.